Several identifiers in the TorsaRo editor are misnamed. They read like typos ("scr" for source, "tag" for target) or they suggest the wrong type or meaning. One example is a boolean called `iGen` that tells whether a compare tab is a map or table group type. Another is a column count called `nSetWidth`. These names mislead anyone reading the diff-list trimming, tab reordering and column layout code. The names should state what each value actually is. Behaviour must not change at all.

In the compare-tab routine, `iGen` is a bool that is set to true only for `TemplateType.GENMap`, `GENTable` and `GENTableEx`. Those are the cases that also set `itemLen` from `m_nNum`. The bool then decides two things: whether the stored `bDiffList` is trimmed to `itemLen` flags, and whether the method returns early. The `i` prefix makes it read like an integer, which is wrong. I'll rename it to `bIsGen` to match the `b`-prefixed bools nearby, such as `bIsDiff` and `bIsTab2nd`. The related cleanups in other files follow the same idea. `scr` becomes `src`, and `tagIndex` becomes `tarIndex` to match the existing `tarIndex` in `MoveTabPage`. `m_ScrTabPage` becomes `m_SrcTabPage`. In the column layout, `nSetWidth` becomes `nColCount`, because it holds `dataTbl.ColumnCount` clamped to at least 10, not a width.

These are pure renames. Every read and write of each identifier has to change together. That covers the early-return condition `frm.Item5.Count == 0 || !bIsGen` and all the switch cases that set the flag, or the build breaks. `ChangeTabListOrder` and `MoveRelatedTabPage` are private, so renaming their parameters only matters to named-argument callers. Those probably don't exist, but I'll check. `MoveTabPage(int, int)` is public, so I need to look for any named-argument use of it as well. Existing behaviour tests still apply without change. They should keep passing: trimming a table's flags to `m_nNum`, the early return for non-group tabs, and the remove-then-insert tab move.